The low-battery interval screen, like the other settings-style lists (power-on delay, imprint, language), builds its rows by calling the shared settings item and list-model constructors positionally. Those shared types and the colours abstraction are being reworked alongside this screen, and the view model has to keep building against them. The reference to the colours interface must also resolve without ambiguity. The four interval rows (1, 3, 5 and 7) must look and behave exactly as before: primary content colour, help image, enabled, with a separator. Users should see no change.

Right now the interval list is built from four SettingsItemData instances. Each gets an empty string, a localized interval label, false, two empty strings, _colors.PrimaryContentColor, another empty string, true, "Help_normal.png", and a trailing positional true that is the enabled flag. Each item is then wrapped in a SettingsListModel with its LowBatteryInterval cell id, SettingsCellType.TextAndImage, true for the separator, and the item data. These rows are added to IntervalList in order. The trailing bare true is fragile: it only means "enabled" because of where it sits in the parameter list.

The shared settings model constructors are changing together with this file. SettingsListModel probably takes one more argument after the item data. The imprint call sites also drop the named shouldShowSeparator argument and pass the separator flag positionally, which suggests that parameter's shape changes too. I want these rows to keep their current behaviour, so I pass null for the new trailing argument rather than inventing a value. For the enabled flag I switch to the named form isEnabled: true. That way it binds to the right parameter no matter where it sits or what optional parameters appear before it. I leave every other argument positional, since those positions are not meant to change. Naming them all would be noisier without adding safety.

There is also an IColors clash. The file already imports DRALADEX.Core.Views.Utilities for other helpers, and an IColors in DRALADEX.Core.Interfaces.Views.Utilities needs to be the one _colors is typed against. A using alias pins IColors to the Interfaces namespace and keeps the Views.Utilities import for everything else. That is less invasive than fully qualifying the field and constructor parameter, and it matches what the power-on delay, imprint and language view models do. Any other view model that builds SettingsItemData or SettingsListModel, or uses IColors next to that import, needs the same treatment. I still need to look through the project for those call sites.

A test should build the interval list and check four things. It should have exactly four entries, with cell ids LowBatteryInterval1, 3, 5 and 7 in that order. Each entry should be TextAndImage with the separator on and the extra model argument null. Each item should be enabled, with the primary content colour and the "Help_normal.png" image, so that a shifted positional argument would show up as a failure.